The form walks its controls in two ways: Tab navigation between rows follows tab order, but the general walk used for binding and redrawing follows the order the controls sit in the collection. Anything that depends on row order can disagree with what Tab does. All descendant walks should follow tab order, consistently, with a single walk for both purposes.

Right now `AllControls` yields each child of `parent_.Controls` in collection order and recurses depth-first. Separately, the Tab key handler builds its list of peers with a private static helper, `RowsInTabOrder`. That helper sorts each level by `TabIndex`, yields a `RowBase` when it finds one, and otherwise recurses. So there are two traversals whose orders differ. Row-wide work that goes through `AllControls`, and probably `AllRows`, visits rows in collection order, while only Tab sees tab order. I'd rather have one traversal. I'll make `AllControls` sort each level by `TabIndex` (`OrderBy` is stable, so equal indices keep collection order), switch the handler to `AllRows()`, and delete `RowsInTabOrder`.

The behaviour difference to check: `RowsInTabOrder` never descends into a `RowBase`, but `AllControls` descends into every control. If `AllRows` is, as it probably is, a type filter over `AllControls`, nested `RowBase` instances could now join the peer list, so I still need to look at how `AllRows` is built. The existing filter stays the same. It keeps the current row, or any row that is visible and is either not a `Row` or has `IsMoveControl`. Binding and redraw callers of `AllControls` now see a new order and should be checked for order assumptions. A test should add rows in an order that differs from their `TabIndex` values. It should then assert that Tab moves through them in `TabIndex` order and wraps at the end, and that Shift+Tab walks the same order backwards.